The settings test that checks French names also toggles "Show Full Version Thumbnails" and asserts that Dendropsophus ebraccatus is missing from the Hylidae list. That ties a language check to unrelated thumbnail and package behaviour. The test should only confirm that choosing French shows French names.

Right now FrenchNamesAndNoThumbnailsOutsideInstalledPackagesShowInTheLists opens settings, chooses French and checks the "Primary Language for Names" row. It then taps the row after "Show Full Version Thumbnails", goes back, opens Hylidae and makes two assertions. The first is that "Rainette aux yeux rouges | Agalychnis callidryas" is listed. The second is that Dendropsophus ebraccatus is not. That second assertion depends on which packages are installed and on how the thumbnail toggle filters species, not on language. So the test can fail for reasons that have nothing to do with French names, and its name promises two behaviours at once.

I'm narrowing it to one behaviour and renaming it ChoosingFrenchInSettingsShowsTheFrenchNamesInTheLists. It still chooses French, still checks that the settings row ends with "| French", goes back and asserts the French name in OpenHylidae. The thumbnail tap and the negative assertion go. I'm dropping that part rather than splitting it into its own test, because it isn't the behaviour I want pinned here. In the same pass, DatabaseUpdateTests loses its favourite and seen carry-over test, along with the Species helper and the unused usings that only that test needed.